Several role-screen flows misbehave. After a nature plan is renamed, the role's own rename, opened next, should ask for its rename card and rename no plan, but the rename window seems to keep the plan's context. Earth points set for a freshly taken nature plan and then used should stay with that plan. The add-point window's auto share, once confirmed, should leave no free points or "+" hints pending. At the full practice bar, the breakthrough should happen on the click without a confirmation popup. These flows cost players currency and cards, so they must behave predictably and be covered by tests.

The existing attribute-plan test switches talent plans, unlocks nature plan 3 for 5000 and takes it, then checks that the nature window opens with the row's default name. It never renames a plan before opening the role's own rename, and it never sets or uses elements in the opened nature window. So the two places where the rename window and the nature plan state can leak between uses have no coverage. I extend that test. It renames nature plan 1 to "PlanA" through cnt_attri_select/btn_modify1, backs out, and opens btn_change_name. Then it types "Zed" and confirms. The test expects the "You have no rename card. Go to the shop?" popup. It then reads the server's Plans dictionary through reflection, taking each plan's Name field, and asserts that among "PlanA" and "Zed" only "PlanA" exists. That pins both halves: the plan rename took effect, and the role rename did not fall through to the plan. The CharacterRename window is probably shared between the two callers, with the plan target left set after the first use. That needs a look where the window is opened, and the window should reset its mode on each open.

Next, in the nature window for plan 3, the test clicks Attrview/btn_earth_r three times and then useBtn, and confirms the popup. I wait, with a 60 limit, until the server reports NaturePlan 103 and currency 5 at 3. That is how I read "3 earth kept for the plan". I'm inferring which currency id 5 maps to from the element count, so I should check the money mapping when I touch the handler.

Taking the plan costs 100, so the final balance assertion on currency 400401 gains one more 100 deduction. I keep the existing ordering of the other charges untouched. The TalentPlan 201 and stat checks stay as they are.

In the level-up test, the free points after "@level,2" are never spent through AddPointWindow. I add steps that close the current view, open cnt_base/btn_add_point, click autoButton, then sureButton, and dump txt_dex_tips and txt_point. The assertions require txt_point to read "0" and forbid txt_dex_tips reading "+8". So a confirmed auto share has to clear the pending hints, not just send the request. The window probably rebuilds its pending values from stale local state after the server answer. I'll look at whether sure resets that state or whether the refresh runs before the response arrives.

For practice, the comment currently says that at the bar the click asks and then breaks through. The wanted behaviour is that it breaks through (500 coins) directly. I drop the extra PopUp sure click from the script and fix the comment, keeping the pill confirmations for theKeyToUpgradeButton and the overfilling Great Practice Pill. If the popup still appeared, the script would stall with it open, and the later "Not enough practice items" tip count would not reach 1. So the existing Until check already guards it.

The language test's initial wait drops from 8 to 4. Before relying on that, I should check that the login window is reliably up by then, since the test still expects exactly two LoginWindow opens.

Each new step keeps the script's existing habits: short waits after clicks, tree dumps of only the nodes asserted on, and MainCity.NoError over the whole output. That way any exception raised along these paths also fails the test.